When a user inserts whole rows or whole columns (or Excel adds a table row or column) in a direction where a tracked output range sits, the range's starting position moves the wrong way. The direction-intersection branch treats every whole-row or whole-column action as a removal, so an insertion pulls the start back instead of pushing it forward. After that, the later per-action row and column adjustments may apply on top, so one edit can shift the range twice. Tracked ranges should follow the sheet exactly: forward on insertions, back on deletions, and adjusted only once per edit.

In the branch where the output range `outRange` intersects `direction`, the code has a catch-all else for "all other deletions and insertions". There, if `rows` equals `ExcelLimits.ROW_MAX_NUMBER` it subtracts `columns` from `obj.firstCol`. If `columns` equals `ExcelLimits.COLUMN_MAX_NUMBER` it subtracts `rows` from `obj.firstRow`. The sign is always negative, even for inserts. Then, unconditionally, two later blocks check `excelLanguageActions[action]` against DELETE_ROW/ADD_TABLE_ROW/INSERT_ROWS and DELETE_COLUMN/ADD_TABLE_COLUMN/INSERT_COLUMNS and adjust the range again. The existing comment admits both adjustments may apply for a full-width row action. So an insert gets a wrong-direction shift plus a second shift.

My fix has two parts. In the else branch I look up the action with `excelLanguageActions.TryGetValue` and pick a sign. It is +1 for INSERT_ROWS, INSERT_COLUMNS, ADD_TABLE_ROW and ADD_TABLE_COLUMN, and -1 otherwise, so deletions keep today's behaviour. I also record a local `shifted` flag whenever either start coordinate is adjusted there. Both later row and column blocks get a `!shifted` guard so the same edit isn't applied twice. I prefer a flag over removing the else-branch adjustment or restructuring the later blocks. The later blocks still have to handle every case where the intersection branch did nothing, and the flag keeps that path unchanged. If the action isn't in the dictionary, `TryGetValue` leaves `taken` at its default, and the sign falls back to -1. That matches the old behaviour, but I should check that the enum's default value isn't one of the insert values.

Edge cases. The flag is set only when the rows or columns count hits the sheet limit. A partial action that reaches the else branch leaves `shifted` false, and the later blocks still run as before. If `intersection` is null, nothing changes. The `touchesExpose` paths above the else aren't touched. I should probably check whether they also modify `obj` and whether they need to set the flag. I'll leave them alone unless that check shows they double-apply.

Tests should cover four things. Inserting full rows above a tracked range moves `firstRow` forward by the inserted count, exactly once. Inserting full columns to the left moves `firstCol` forward once. Deleting full rows or columns still moves the start back once. A partial insert that skips the full-width path still goes through the later per-action blocks unchanged.